This file imports namespaces it no longer uses: the gauges display elements, the start-screen project info, and the WyDal business layer. The unused references clutter the file and make its real dependencies hard to see. They also get in the way of the wider refactoring going on around it. Only the imports the file actually needs should remain.

The file's using list pulls in lordaNor.Elements.OutputElements.DisplayElements.Gauges, lordaNor.Forms.Start.ProjectInfo and lordaNor.WyDalBusiness. As far as I can tell, nothing in the file refers to types from them any more. They are probably leftovers from code that was moved elsewhere, for example into the new WyConst helpers and the separate type converters. Dropping them makes it clear that this file depends on controls, input and sampler elements, the editor infrastructure, resources and Calsaria support, and not on gauges or the data layer.

I am only removing using directives. Before I do, I need to check that no remaining identifier resolves through those namespaces, including extension methods. An extension method would also fail to compile if its namespace went away. If a type is still used, the build fails and tells me. I keep the editor, attribute and type-converter imports, since those are clearly in use. No behaviour changes, so there is nothing new to test beyond the project compiling and the existing tests passing.